Every game scene builder repeats the same three steps to create its "good" particle effect prefab: an object, a particle system with an optional duration, and a cleaner. The wiring is written several slightly different ways. It should be one shared, consistent call.

In this memory scene, `goodEffectPrefab` is built by calling `Kit.Obj ("GoodEffect")`, adding a `ParticleSystemCleaner`, wrapping it in `Kit.Prefab`, and then adding a `ParticleSystem` through `.gameObject` with a duration of 0.5f. Some other scenes do the same job in a different order. Some set the duration to 1f, some leave it unset, and one calls `Kit.Prefab` before adding the components. I plan a single Kit helper that takes a name and an optional duration and returns the cleaner component, so `goodEffectPrefab` keeps its type. This scene and the dino scene pass 0.5f.

Scenes that currently set 1f will now call the helper without a duration. That means the helper's default probably needs to be 1f. If so, scenes that never set a duration would change from the ParticleSystem default to 1f, and I still need to check whether that is acceptable. A test should confirm that the prefab has a ParticleSystem with the requested duration and a cleaner on the same object.